The Options setting "Present DateTime values in PDF as" has no effect on PDF export. Date cells always come out the way the grid formats them. Users who pick long date, long time, short date or short time expect the exported PDF to use that choice. The setting should apply, and the choice that keeps the grid's own formatting should still work as it does now.

Today GridToPdf builds every row from "" & FormattedValue of each cell, then passes the text through PdfDoc.ToWinAnsi. Nothing about the user's date preference ever reaches the exporter. frmMain copies font, page-number and landscape settings onto the GridToPdf instance, but it never copies _DateTimeFormat, so the Options choice is lost. I'll give GridToPdf an integer for the Options index and have frmMain pass _DateTimeFormat through alongside pdf_Landscape. The per-cell text logic goes into one helper. When the cell's Value is a Date and the index is 1 to 4, it formats with "D", "T", "d" or "t". Any other value, including 0 or anything out of range, falls back to FormattedValue, so non-date cells and the default stay as they are.

I'm checking the underlying Value rather than parsing the formatted text, because that avoids guessing at culture-specific strings. For the test, I'll extend the existing column-width case with a Date-typed column, set the format to 3, and assert that the PDF contains the value's ToString("d") followed by Tj. Building the expected string from the same culture keeps the test independent of the machine's locale.